The Tutorial class has a misspelled public static method, showThirdyJump, plus a couple of redundant parentheses around a condition and a SetUpdate argument. The misspelling makes the API confusing to find and call. The method should be spelled showThirdJump, and the stray parentheses should go, with no change in behavior.

The static method that marks the third-jump tutorial as shown (setting hasShowThirdJump and firstAirTutorialShowed) is named showThirdyJump. Inside this file, the method that stores onTutorialDismissed calls it when hasShowThirdJump is false. I am renaming it to showThirdJump so the name matches the field and the sibling "fourth jump" naming. Keeping the old name as a forwarding alias would leave the typo public for no gain, so a plain rename is cleaner. Because the method is public and static, other scripts may call it. Since no other file is being edited, I still need to search the project to confirm there are no outside callers. Any that exist would break the build.

The other edits are cosmetic. The doubled parentheses around swiped && thirdJump.activeInHierarchy and around the true passed to SetUpdate are redundant, so removing them does not change evaluation. A check only needs to confirm that the project compiles and the third-jump tutorial still appears and dismisses as before.